When tabs are closed down to a single remaining tab, the close-tab button on our TabControl can stay enabled, so the user can close the last tab and leave the control empty. The button should disable as soon as only one tab remains.

The constructor recomputes closeTabButton.Enabled as TabCount > 1 in both the ControlAdded and ControlRemoved handlers. For removal, the page being removed may still be counted when ControlRemoved fires. Going from two tabs to one, TabCount can still read two, so the button stays enabled, and the next close empties the control. That breaks the rule the comment states.

In the remove handler I count TabPages directly, with Cast<TabPage>() and Count, leaving out x.Control, the page being removed. This gives the correct number whether or not the collection has already dropped it. Subtracting one from TabCount would be wrong if the page is already gone, so excluding it by reference holds in both cases. The add handler stays as it is. This needs System.Linq. A test should remove pages down to one and check that the button is disabled, and check that it is enabled again after a tab is added.